The block editor's visibility panel has no way to receive visibility state from the native side. When a block is being edited, its visibility parameter, its state names and the current state should appear in the visibility combo. That lets users see and pick visibility states while editing.

This class already keeps a VisibilityStateInfo in m_vsInfo and has updateVisibilityCombo to refresh the UI from it. Nothing lets the native editor push its current data in, so the panel can't reflect the block being edited. I'll add a public unsafe entry point that takes whether a visibility parameter exists, the current state index, an array of native character pointers, and a count nBufLen. It converts each pointer to a managed string, builds a fresh VisibilityStateInfo, replaces m_vsInfo and then refreshes the combo. I build a new object instead of mutating the existing one so the combo never sees a half-filled state.

Edge cases: nBufLen of zero gives an empty list. The loop reads exactly nBufLen entries, so the caller has to make sure the count matches the buffer; a null pointer becomes an empty string. The index isn't range-checked here, so I still need to look at whether updateVisibilityCombo copes with an out-of-range value. The native caller and its interop wiring live elsewhere and also need a look. A test should check that the states arrive in order, that CurrentState and HasVisibilityParameter round-trip, and that the combo refreshes.